The ray and trace callbacks used by the impact effects code take their hit result by `ref`, which tells callers the value is read and makes them pre-initialize it. The callbacks only ever report a result, so they should use `out` parameters instead. That makes the contract honest and lets each raycast or trace implementation guarantee it always sets the hit. Every call site in the impact effects class needs to follow the new signatures.

Right now `rays.Invoke`, `walls.Invoke` and `trace.Invoke` all receive the hit struct (`WorldRayHit` or `WorldTraceHit`) by `ref`. Callers such as the scorch drop and the surface trace declare it as `default` first. The delegates only write the hit, and the result is used only when the call returns true. So `ref` misstates the data flow. It also means a callback can return without setting the hit and the compiler won't object. I'm switching the hit to `out` in the delegate types, which are defined elsewhere. Each call site then passes `out` instead of `ref`. The `WorldTraceRequest` stays `ref`, because it is real input.

There is one subtlety. In the look-cast helper the comment says that on a miss the hit "stays default". With `out`, whether it stays default depends on the callee. So every implementation of these delegates, probably in the world or collision code, has to assign `default` on a miss, and I still need to check each of them. The existing `= default` initializers can stay, though they become redundant. A test should pin down that a missed cast returns false and leaves the hit at default. It should also check that a hit still yields the expected position and normal for the scorch.